The enricher that reads the application id from the `X-ApplicationId` header or the `applicationId` query parameter carries explicit string casts on those lookups. They are probably redundant and trip cleanup warnings. The code should read plainly, and the logged `applicationId` must not change.

Right now the enricher sets `applicationId` from `headers["X-ApplicationId"]` when the header key exists. It then lets `request.Query["applicationId"]` override it when the query has entries and contains that key. Both values are cast to string before the result goes into a `ScalarValue` for the `applicationId` log property. These indexers probably return a string-values type that already converts implicitly to string. If so, the explicit cast invokes the same conversion and only adds noise, which an analyzer would flag as redundant. I want to drop the casts and assign directly. I am not adding a helper or calling `ToString()`, because either could change how missing or multi-valued entries are rendered.

I still need to confirm the declared type of `headers`. If it were an object-valued dictionary, removing the cast would stop the code compiling. I expect the conversion to behave the same with or without the cast, so a value repeated several times should still come out the same way. A test should check three things: a header alone, a query value that overrides the header, and neither present, where `applicationId` keeps its earlier value.